The wrappers in this class turn WCF timeout and communication failures into COM exceptions that carry an "inactivity time exceeded, please log in again" notice. That notice is held in a private field simply called `Message`. Inside catch blocks this reads like the caught exception's own `Message`, which makes the handlers easy to misread and easy to break when edited. I want the field to have a name that says exactly what it holds. The text callers receive must stay exactly as it is today, because COM clients may show it to users or match on it.

Every service call in this class follows the same pattern. It catches `TimeoutException`, and in the later group of methods also `CommunicationException`, then throws a `System.Runtime.InteropServices.COMException`. That exception's text is the caught exception's full type name joined to a private string field named `Message`. The field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The earlier methods join the two parts directly. All but the first of the later ones put two spaces between them.

The problem is the name, not the behaviour. In a catch block where `e` is an exception, a bare `Message` looks like `e.Message` with the qualifier dropped. A reader could conclude that the handler forwards the server's error text, when it actually sends a fixed session-expiry notice. Someone tidying these handlers could also "fix" `Message` to `e.Message`, or the reverse, and change what users see without meaning to. The generic `catch (Exception e)` branches sit right next to these handlers, and that closeness makes the confusion more likely. The field also sits among others named `g_data_in`, `g_data_out` and `g_Txterror`, and nothing about `Message` says it is the inactivity notice.

I'll rename the field to `MensajeInactividad`. The Spanish name matches the language of the string and of the rest of the user-facing text, and it names the purpose outright. I considered other options. Inlining the literal at each throw site would spread the same sentence across more than a dozen places. Making it a `const` or `static readonly` would be reasonable, but it changes the member's kind rather than just clarifying it, and I want this change to be a pure rename with no effect on behaviour. I'm also leaving the inconsistent separator alone. Some sites concatenate directly and others insert "  ", and unifying them would change the exact text callers receive, which is a separate decision.

The main risk in a rename like this is missing a reference. The field is private, so every use should be in this file and the compiler should flag any I miss. There is one caveat I need to check. If this class, or a base class, also exposes something called `Message`, a stale reference would still compile and would quietly bind to that other member. So I'll search for every remaining occurrence of `Message` as a bare identifier after the rename, not just rely on the build. The `e.GetType().FullName` part and the string literal itself stay byte-for-byte the same.

Nothing outside this file should need to change, because callers only see the resulting exception text, never the field. It is still worth checking whether any reflection or serialization code looks up fields by name here. A private string like this probably isn't touched that way, but I'd rather confirm it.

A test should pin down the observable contract. When the underlying call throws `TimeoutException`, the wrapper should throw a `COMException` whose message is exactly the exception's full type name followed by the inactivity notice. The same should hold for `CommunicationException` in the methods that catch it, including the two-space separator where it applies. Running that test before and after the rename should give identical strings. That shows the change is purely cosmetic, and it will catch anyone later swapping in `e.Message`.